The front and server device level settings throw when their stored config value is empty or not a number, so the view model breaks on a fresh or odd config. Also, the task batch finishes without waiting for its tasks or surfacing their failures or cancellation.

Both device level getters read a string from GlobalManager.ConfigM with an empty-string default and feed it to short.Parse. An empty, missing or non-numeric value makes the getter throw FormatException, and an out-of-range one throws OverflowException. I'll use short.TryParse instead, which leaves the out value at 0 on failure. A bad value then reads as level 0 rather than crashing. I'm keeping the short type so the range stays as it is today. A test should check that an empty string, "abc" and a valid number give 0, 0 and that number.

In the batch method, the code builds taskList, calls TaskExUpdateState and then returns. Nothing waits on the tasks, so any failure is lost and cancellation isn't observed. I'll add Task.WaitAll. If it throws an AggregateException, I'll call ct.ThrowIfCancellationRequested so callers get a plain OperationCanceledException when the token was cancelled, and otherwise rethrow the aggregate. Callers probably need a look, since this call now blocks.